The modal-dialog test helper exists twice, once in the admin console tests and once in the ScanHost tests, and the two copies have drifted. The ScanHost copy hands a non-message-box modal window to the handler only once. The console copy hands it over again for as long as it stays open. Maintain one shared helper that both suites use, with the console behaviour, so the suites stop diverging.

Today the console test file defines an internal static `Dialogs` class. Its `Run` starts a 50 ms WinForms timer and runs the action. On each tick it finds the last visible modal form. A message box is answered with `eAnswer`, and its caption and `msgbox_text` are recorded. Any other modal window goes to `oHandler` through `BeginInvoke`, and the form is then dropped from `oHandling`, so it can be picked up again while it stays open. The ScanHost tests carry a near-copy in which the set is never cleared, so each form is handled only once. I am moving the console version into its own file in the `GaltarixVRSAdministrationConsole.Tests` namespace. I am deleting the ScanHost copy and adding a using for that namespace there. I am not reconciling the two copies in place, because a single definition is what stops them drifting. In the new file I spell the timer as `System.Windows.Forms.Timer`, as the ScanHost copy did, so the name cannot clash with another `Timer` type.

Two things still need a look. First, `Dialogs` is internal, so both test files probably have to compile into the same assembly. Second, the ScanHost handlers now run again on every tick while their dialog stays open. Any handler that leaves its window open, or that assumes it runs once, needs checking. The ScanHost tests that use dialogs should pass unchanged against the shared helper.